The meeting list form always shows every cached meeting, and there is no way to narrow it to a period. The form already has two date boxes, a from date and a to date. When either holds a date, the list should show only meetings in that range, counting the whole of the "to" day. A box left empty or holding something that isn't a date should set no limit. The list should update as the dates are typed.

Today ShowList clears dsMain.Meeting, merges in Main.Data.Cache.Meeting, accepts changes and reselects the previous row by iSelectedID. No filter is applied. I will filter just after the merge and before AcceptChanges, so the reselect logic stays as it is. I take the "from" bound as txtDateFrom.GetDateTime(Date.MinValue).Date. The "to" bound is txtDateTo.GetDateTime(Date.MaxValue), compared as strictly less than dTo.Date.AddDays(1). That way any time on the last day still counts, and MaxValue never reaches AddDays, which would overflow. Using MinValue and MaxValue as "no bound" lets me skip the loop entirely when both boxes are empty.

Inside the loop I enumerate dsMain.Meeting.ToArray(), because removing rows while iterating the live table would break enumeration. When a filter is active, meetings with a null MeetingDate are dropped, since they can't be placed in a range. Filtering the merged copy instead of changing the query keeps the shared cache untouched.

Both boxes' TextChanged events go to one handler that calls ShowList. I want to check that GetDateTime returns the fallback for partial input, so that typing doesn't throw. Tests should cover the following:
- a meeting late on the "to" day is included
- one at midnight the next day is excluded
- a meeting earlier on the "from" day is included
- a null-dated meeting is hidden only while filtering
- clearing both boxes restores the full list